Calling ExecuteScalar with a nullable DateTime type (DateTime?) does not turn the SQLite date string into a DateTime the way it does for plain DateTime. Callers that want a nullable date should get the same parsed value, including the 1900-01-01 minimum literal handling.

In ExecuteScalar<T>, a null result is handled on its own branch, which throws for types that cannot hold null. After that comes the string-to-date branch. It only runs when typeof(T) is exactly typeof(DateTime) and resultObj is a string. SQLite hands dates back as text, so with T = DateTime? that branch is skipped and the string probably flows on to a later conversion. That conversion either fails or skips our special handling. The special handling maps FENREBEXRecordXmlNode.MIN_UTCSQLDATETIMELITERAL_1900_1_1 to MIN_SQLDATETIME_1900_1_1 and parses everything else with DateTime.Parse.

The simplest fix is to widen the type check so it accepts both DateTime and DateTime?. I could use Nullable.GetUnderlyingType instead, but naming the two types keeps the condition explicit, and date is the only case that needs this. I still need to check whether the later cast to T boxes cleanly for DateTime?. A boxed DateTime should unbox to DateTime?, but that is worth confirming. Tests should cover a DateTime? query that returns a date string, one that returns the minimum literal, and one that returns NULL. The NULL case should follow the existing null branch and not the parse.